The command-control interop layer doesn't match what a normal type-library import provides. The coclass wrapper for igCommand exposes only AboutBox, so managed code can't reach the control's properties or subscribe to its Activate, Deactivate, Terminate, key, Idle and Initialize events. There's also no igCommand interface to program against. On top of that, the _DCommandEvents source interface is declared in the same file as the delegates, which probably collides with the definition other code relies on. I want the wrapper to expose the full property and event surface, with one definition of each type.

Today this file declares the _DCommandEvents dispatch source interface right above the managed delegates. It has Activate, Deactivate, Terminate and Initialize at DispIds 1, 2, 3 and 5, Idle at 4, and the stock key events at -602, -603 and -604, with KeyCode and More passed by reference. The _DCommandEvents_SinkHelper implements it. The Idle signature types Count as `Int`, and I can't tell what that resolves to. The delegates that follow must mirror these signatures, ref included, because the sink forwards its arguments unchanged.

The actual need is on the coclass side. igCommandClass only offers AboutBox, and nothing gives managed callers the _DCommand properties or .NET events. I'm adding an igCommand coclass interface over _DCommand and an events interface, and the class gets the properties and events under the same DispIds and names. Those pieces pull in the Valnovex.RAD2D.Interop.MacroControls.I2dcmctl namespace for CommandConstants and, probably, for the source interface. Keeping a second _DCommandEvents here would make the name ambiguous, or split the sink helper and the event interface across two distinct types with the same GUID. So I'm deleting this copy rather than renaming it. The delegates stay where they are, because the new events interface refers to them by name.

I still need to confirm that the surviving _DCommandEvents declaration uses exactly these DispIds and these ref parameters. A DispId mismatch on an IDispatch source means the control's call simply never reaches the handler. A lost ref would stop KeyCode changes or the More flag from being written back. The sink helper's implements clause also has to resolve to that surviving type. In the same pass, the mouse control's LastArcBy3PointsData indexer becomes an explicit get_LastArcBy3PointsData method at DispId 64, and the coclass gets the matching method.

A test should create igCommandClass, subscribe to each event through the igCommand interface, and raise Idle and KeyDown. It should then check that a handler setting More or altering KeyCode is seen by the caller. It should also check that the property DispIds 1 through 7 and 10 round-trip. A compile-level check that only one _DCommandEvents exists is worthwhile as well.